When products are moved between orders on the tablet order screen, lines that are not catalogue articles, such as a discount or a tip, disappear from both orders once the transfer is saved. Moving a whole line also appears to leave an empty, zero-quantity line behind on the original order. After a transfer, each order should hold exactly the lines the waiter sees on screen: non-catalogue lines kept on whichever side they ended up, and no leftover zero-quantity lines. The other transfer screen has the same problem and should behave the same way.

On save, the transfer handler deletes the order's lines earlier on and then rebuilds them from two stack layouts: the current order's `stacklayoutArticoleComanda` and the target's `StacklayoutTransferProduseArticole`. For each grid it reads the attached `DataRow`, looks up `cod_articol` in `DatabaseCache.DtArticole`, and writes back a row built by `CreeazaRowArticol`. When the code is not in the catalogue, nothing is written, so discounts and tips are dropped for good after the delete. Every attached row is also processed whatever its quantity, so the zero-quantity placeholder left by moving a whole line is probably written back as a real line.

`CreeazaRowArticol` needs a catalogue row, so it cannot rebuild these lines. Adding fake catalogue entries would be wrong. Instead I write the on-screen row back as it is, keeping its own price and value. Before saving I set `id_comanda` to the side it belongs to. For the current order that is the `id` of `DtComenziMasa.Rows[IndexComandaSelectata]`. For the target it is `transferaArticol_ComandaSelectata`, which I take to be the target order's id; that still needs a check against how the catalogue branch works out its index. A line created on this screen has no `preparat` yet, and the column does not accept null, so I default it to 0 only when it is `DBNull`. I also skip any row whose `cantitate` is 0 in both loops. A discount with a negative quantity is not zero, so it is still kept.

The other page in `RentaRia.Pages` rebuilds `stacklayoutTPComandaCurenta` and `stacklayoutTPComandaNoua` in the same way, so it gets the same filter and fallback. Tests should cover several cases: a discount staying on the source order, a tip moved to the new order landing there, a line moved whole leaving no zero-quantity row on either order, and a screen-made non-catalogue line saving with `preparat` 0.